The code has redundant explicit casts, such as `(string)default`, that add noise and draw analyzer warnings. The vowel and consonant string builders should read cleanly and compile to the same behaviour. The cleanup is part of a wider pass over the codebase.

In the vowel and consonant loops, the separator is appended as `letterAlreadyAdded != consonant ? "   " : (string)default`. The cast is only there so the conditional has a type. The other branch is the literal `"   "`, so the compiler already infers string, and a bare `default` resolves to null. Concatenating null onto a string in C# adds nothing, so the result is the same: three spaces only when the letter differs from the previous one. The nesting under `letterAlreadyAdded != ' '` stays as it is.

I am removing the cast rather than rewriting the branch as `string.Empty` or an if-statement. That keeps the change minimal and clearly behaviour-preserving. The same kind of cleanup is happening elsewhere: a float cast on a uint, an `as Gsp` on a call that apparently already returns that type, and `(Action)` casts on method groups. Those only need to keep compiling. A test should confirm that repeated letters produce no separator and that distinct letters are joined by exactly three spaces.